When a fight ends and a trophy has been won, the end-game screen stays visible on top of the new-trophy screen. Leaving the VS screen into a fight also runs the fresh-game start instead of a reset. Both flows should give a clean screen and a fresh fight.

In EndGame, if GameManager.Instance.TrophyWon is set, the code clears the flag, switches activeScreen to NEW_TROPHY and returns early. Only the non-trophy path reaches the line that hides _ui.EndGameScreen, so on a trophy win that screen is never hidden. The simplest fix is to hide EndGameScreen first in EndGame, before the branch. That covers both exits and is better than copying the call into the trophy branch. The method that starts the fight from the VS screen calls LevelManager.Instance.StartGame(). I'm switching it to Restart(). A second or later fight probably needs the reset that Restart does, not just the start. I still need to check what Restart does compared with StartGame in LevelManager, and that it is safe on the very first fight.

A test should check that after EndGame with TrophyWon true, EndGameScreen is inactive, activeScreen is NEW_TROPHY, and TrophyWon is false. With TrophyWon false, the screen should be hidden and the main menu loaded. Starting from the VS screen should leave GameScreen active, VsScreen inactive, and the fight reset.